Some retirement calculations never finish. With very small family expenses, working out the required cash provision hangs, and counting sustainable years loops forever when there are no expenses or when interest covers the growing expenses indefinitely. Both should return promptly: the smallest provision for tiny expenses, and a clear "never runs out" result for sums that last for ever.

CalcSustainableYears loops while opBal is above zero, and its summary already admits the loop never ends when interest keeps pace with expenses. Zero expenses is one case, and a rate above inflation with a large enough sum is the other. The loop also has no way to return "forever", so I check up front and return int.MaxValue. The test is the present value of all future expenses taken at the start of each year and growing by inflation, discounted at interest: familyExpenses * (100 + intrRate) / (intrRate - inflRate). I compare by multiplying instead of dividing, which avoids division by zero. A zero or negative sum still returns 0.

CalcReqCashProvision has a related hang. Its coarse 10% step and fine 1% step round through Convert.ToInt64, so a small value adds nothing and never grows. Making each step at least 1 fixes this and leaves large values alone. Tests should cover expenses of 5 giving an OpBal of 50000, a plain finite case of three years, both never-ending cases returning int.MaxValue, and a zero sum returning 0.